The autotune service no longer builds against the current dialog-box and architecture libraries. The error codes it stores for the result dialog (timeout, failed tuning, user cancel) are now named differently in the dialog box's message enumeration. Two descriptor namespaces it imports also appear to be unused or gone. The service should compile again and report exactly the same three outcomes to the user as before: timed out, failed and cancelled. If the mapping slipped, the end-of-tuning dialog would show the wrong explanation and could mislead someone commissioning a drive.

The autotune loop stores a code from ResultDialogBox.eAutotuneMessageError in m_MessageResult at four points. The first is when m_Timer exceeds timeOutDelay: the state becomes AUTOTUNE_TIMEOUT and the loop returns before reaching the switch. The second is the switch's default branch, but only when the state is TUS_AUTOTUNE_FAIL. The third is the early failure path that forces TUS_AUTOTUNE_FAIL and calls StopAutotune. The fourth is the cancel request. The old members ErrorAutotuneIsTakingTooLongToFinish, ErrorAutotuningOperationFailled and ErrorCancelRequest no longer match the enumeration. The codes are now msgAutotuneTimeout, msgAutotuneFailed and msgCancelByUser, so I map them one to one. The two failure paths both take msgAutotuneFailed, which keeps them consistent.

I could ask for aliases with the old names in the enum so this file stays untouched. I'd rather not. The old spelling "Failled" would live on, and two names for one message invite drift. Updating the four call sites is small and keeps a single vocabulary. I also drop the DD.FM.Architecture.Descriptors and RENLAVO.SysDev.Architecture.Descriptors imports. Neighbouring files shed the same namespaces, so they are probably no longer needed. I still need to confirm that nothing in this file resolves a type through them.

Control flow stays as it is. The timeout still returns before the switch. The default branch still overwrites the message only for TUS_AUTOTUNE_FAIL, and other states keep whatever message was already stored. On cancel, the code stores the message first and then calls StopAutotune, whose state check may skip the stop while the message remains. I keep those orderings untouched here. Any other code that compares or switches on the old member names, such as the dialog itself or other services, still needs a look. Tests should cover each path and check the stored code: exceeding the timeout gives msgAutotuneTimeout, both failure routes give msgAutotuneFailed, and cancelling gives msgCancelByUser. A further check should confirm that a non-fail terminal state keeps its earlier message.